The legacy HTML filter gets two style details wrong. Vertical alignment is written out as enum names such as "center", "subscript" and "superscript", which are not valid CSS, so browsers ignore it. A relative font size like "-1" makes text larger instead of smaller. Both should round-trip correctly.

When the style attributes are serialized, the VerticalAlign case just lowercases the C1VerticalAlignment value. That works where the enum name matches a CSS keyword, but Center, Subscript and Superscript have no CSS keyword of the same name, since CSS spells them middle, sub and super. I'll cast to C1VerticalAlignment and map those three explicitly, keeping the lowercase fallback for the rest. A full lookup table would be overkill for three mismatches.

For the relative font size, the '+' branch returns defaultSize + 2 * size, as its comment shows with "+1" giving 18. The '-' branch subtracts 2 * size. The parsed size probably already carries its minus sign, so subtracting doubles the negation and grows the font. Adding 2 * size, the same as the '+' branch, fixes it. The Math.Max(4, …) floor stays so large negative steps can't shrink text below 4. Tests should check that "-1" gives a size smaller than the default, that an extreme value clamps at 4, and that sub, super and middle are emitted for the matching alignments.